The magnet coroutine in PlayerEffects uses names that hide what they hold. The parameter `pos` is the GameObject the beam latches onto, not a position, and `newVector` and `newDir` are the aim offset and aim direction from the player toward the pointer. Rename them so the beam logic reads clearly. Behaviour must not change. This matches the naming cleanup going on in PlayerMovement.

ToggleMagnet takes a GameObject that callers pass in as `boxPos` and then calls it `pos`. The code uses it two ways: it reads its transform position to place `magnetEnd`, and it makes it the parent of `magnetEnd` so the beam end follows the object when it moves. "pos" suggests a point in space, not an object that moves, so `target` describes it better. In the loop, the screen-space difference between the fire input (scaled by Screen.width and Screen.height) and the player's screen position is the aim offset. Its normalized form is the direction handed to UpdateMagnetEffect, so `aimOffset` and `aimDir` say what the values are. Moving the math into a helper would also work, but the goal here is only clearer names, and it keeps this consistent with the renames in PlayerMovement (castRadius, wasFrozen, newVelocity, force).

This is a pure rename inside one coroutine. The public ToggleMagnetEffect signature and its `boxPos` argument stay as they are, so no callers need to change. The one risk is a missed use of `pos` later in the coroutine body, which would fail to compile. I still need to check the rest of the method for other references. There is no logic to test. A quick play check that the beam end still tracks a moving target is enough.